When several modified ferti plots share the same main plot, that main plot ends up in the list of main plots more than once, so it is probably recalculated repeatedly. Each main plot should appear only once, however many modified plots point to it.

The loop walks over modifiedFertiPlots. For each one whose main plot is not itself among the modified plots, it looks up the main plot through FertilizingRule.GetMainFertiPlotInPOrK and adds it to mainFertiPlots if the lookup returns non-null. Nothing checks whether that main plot is already in the list. Two modified subplots under the same main plot therefore add it twice, and the existing comment even admits this. Whatever uses mainFertiPlots next probably recalculates or saves the same plot again for no reason.

The simplest fix is to also require, before adding, that no entry in mainFertiPlots has the same Id. I compare by Id rather than by reference because the lookup may hand back different instances for the same plot. I also update the comment. A test should give two modified plots with one shared main plot and assert that it appears exactly once. It should also check that a main plot which is itself modified is still skipped.